The AI setup code in NpcAiController does not follow our naming conventions, and it makes the code harder to read. `UpdateAiToType` takes its AI type as `typeE`, which neither matches the enum-suffix style elsewhere nor reads well. The Player branch copies `npcBase` into a redundant `player` local for no reason. The player-class setup keeps its translated score labels in underscore-prefixed locals, a style meant for fields. Please clean these up so the names are consistent and idiomatic. Behaviour must stay exactly the same, including the setup-time translation of kill labels.

`UpdateAiToType` receives an `NpcBase` and an `NpcAiTypeE` called `typeE`. It stores that value on `StatusData.NpcAiType`. It adds either `CharLogic` for the Player type or `NpcBaseAi` for every other type to the clip object, and then switches on the type. In the Player case it declares `var player = npcBase`. It then calls `NpcController.SetPlayer(npcBase)` and `npcBase.SetPlayer()` on the original reference, but passes `player` to `UpdatePlayerToType` and `UpdatePlayerEffectsToLevel`. Both names point to the same object, so the alias adds nothing. It also makes the branch look as if two different things are being handled.

Further down, the player-class setup translates three labels once, before its switch: "quick stab", "slash" and "butchered". It stores them in `_quickStabString`, `_slashString` and `_butcheredString`. The `OnKillList` lambdas for Common, the two knife classes, Ninja, Woodman and the Saw-wielding AdrenalinKiller branch capture these. The leading underscore is how we mark private fields. Using it on method locals suggests state that outlives the call, which is wrong here. The surrounding comment says they are captured by closures.

My plan is to do only renames. The parameter becomes `type`, which matches the `type` already used by the player-class switch. The alias goes away and `npcBase` is used directly in the Player case. The three locals become `quickStabString`, `slashString` and `butcheredString`. I considered turning the label strings into fields or constants to remove the duplication. A constant would lose the translation. A cached field would change when `Lang.Transl` is evaluated, and the comment explicitly documents setup-time translation. So they stay locals, and the closures keep capturing the same values. I also am not touching the repeated `SaveGameController.Instance.GetSaveGameData()` calls. Folding them into one would be a separate change.

The one risk in renaming a public static method's parameter is callers using named arguments. Any call written as `typeE: ...` would stop compiling. I need to search the project for `typeE:` before finishing. Positional calls are unaffected. Removing `player` cannot change behaviour because it was the same reference as `npcBase`. The null guard at the top still returns before any of this runs. The rename must also reach every use of the old names, including the `NpcAiType` assignment, the Player check and the switch. The lambdas must refer to the renamed locals, not stale names, or the build fails. Otherwise nothing else in the file should need to change.

Some cases deserve a quick check while I'm in there. In the player-class switch, `type` is already the `PlayerTypeE` being switched on. In `UpdateAiToType`, `type` will be an `NpcAiTypeE`. These are separate methods, so the names do not collide. The Hellsing case and the others that don't create a scored weapon just don't use the label locals, and that stays true.

Since this is meant to be a pure refactor, a test should pin down behaviour rather than names. After `UpdateAiToType(npc, NpcAiTypeE.Player)`, the NPC should be the registered player, have a `CharLogic` component and carry the expected player-type weapon. A non-player type should get `NpcBaseAi`. For the labels, a test could fire a weapon's `OnKillList` and check the score text handed to `AddScore`. Ideally it would change the language after setup and confirm the label still uses the setup-time translation. A null `npcBase` should still be a no-op.